The odds setup page hides failures. If an odds value is not a plain number, that group is skipped with no message, yet "赔率提交完成！" still appears as if everything was saved. When the stake-sum lookup fails, the links quietly stay at "0" with no explanation. When an error interrupts a load or a submit, the shared connection or data reader can be left open.

Operators need to see each failure. The completion message should appear only when every update has gone through. Connections and readers should be released on every path, including error paths.

Right now ButOk_Click opens myConnection and loops over the submitted groups. For each group it calls TmplUpdateA (for sx6yA and sx6nA) or TmplUpdate, and it throws the boolean result away. It then closes the connection and always writes the completion alert. Inside both update methods, a value that fails IsNumericValue makes the method return false straight away, before any alert. So a bad entry produces nothing visible and is then covered up by the success message. Chip_Money_Get has the same habit: both its catch blocks return false without writing anything.

I want the success alert to depend on the results. I'll add a local flag to ButOk_Click that starts true and is combined with each update's return value using &=. Because &= does not short-circuit, every group is still attempted after one fails, which is what I want. One bad cell should not stop the rest of the form from saving. The completion alert is then written only when the flag is still true.

For the invalid-value case, I could have ButOk_Click write its own alert whenever a call returns false. The update methods already catch exceptions and, according to TmplUpdate's own summary, report errors in an alert and return false. So I'll throw a FormatException carrying "赔率格式错误：" plus the offending value, and let that catch report it and return false. This keeps reporting in one place, and the alert names the bad value. I still need to check that TmplUpdateA's catch writes an alert and returns false the same way TmplUpdate's does. The comments in both methods and TmplUpdate's summary need rewording to match, and Chip_Money_Get's summary should say errors are now shown. Its two catch blocks will write the same style of alert used elsewhere, swapping single quotes and line breaks for spaces so the script text stays intact.

On cleanup: ButOk_Click closes myConnection only on the normal path, so a thrown exception leaves it open. The same is true of the earlier method whose catch alerts on er.Message. Both get a finally that closes the connection. Calling Close on a connection that is already closed does nothing harmful, so closing twice on the success path is fine. In tmplshow, the reader is currently declared inside the try. I'll move its declaration out, set it to null, and close it in a finally only when it is not null, because an exception can happen before ExecuteReader runs.

While in tmplshow, I'll fix the comment about ltype. It says a missing ltype falls back to tier A, but only an empty or unknown value does. If the key is absent entirely, the read before the switch throws, just as it does in Chip_Money_Get and ButOk_Click, and the catch shows that error.

A test should submit a form with one non-numeric odds value and confirm three things: an alert names that value, no completion alert appears, and the other valid groups are still updated. An all-valid submit should still show the completion alert once. A failure in Chip_Money_Get should produce an alert while the links remain "0". After forcing an exception in ButOk_Click, in tmplshow, and in the earlier load method, the connection should be closed and the reader released.